Tidy up the gRPC incoming-context applier. It spells out fully qualified type names for the logger and for the call context even though the short names would resolve. This is noisy and out of step with the rest of the service base code. We want the same behaviour with cleaner, more consistent declarations.

Today GrpcIncomingContextApplier declares its _logger field and its constructor parameter as Microsoft.Extensions.Logging.ILogger<GrpcIncomingContextApplier>. The signature of ResolveIncomingMetadata takes ProtoBuf.Grpc.CallContext. The doc comments in the same class already cref plain CallContext, so the short name probably resolves there already. The full qualification is probably left over from a time when the name was ambiguous. I want to drop the prefixes and rely on the usings, or on global usings. The same cleanup goes into ApiController, where the ILogger field and constructor also lose their qualification. There, the unused pattern variable in the ServiceNotAvaliableResponse case also goes away.

The main risk is ambiguity. I still need to check that no other ILogger, such as a Serilog one, or another CallContext is imported in these files. If one were, the short name would fail to compile or bind to the wrong type. Runtime behaviour does not change. The header-precedence logic in ResolveIncomingMetadata stays as it is. A clean build is the real check, and the existing tests for metadata resolution should pass unchanged.